In the sync routine, the two local variables that hold the chosen sync-finish times are named pgrFinishSyncT and lotsFinishSyncT. These names do not say which document each belongs to, and one suggests "Lotus" even when it holds a Google time. They should be renamed so each clearly names the source or the destination side. Behaviour must not change.

The method already reads four sync-finish times with clear names, destLotusFinishSyncT, destGoogleFinishSyncT, srcLotusFinishSyncT and srcGoogleFinishSyncT. It then picks two of them by src.DocType. If src is Lotus, the first local gets srcLotusFinishSyncT and the second gets destGoogleFinishSyncT. Otherwise they get the Google source time and the Lotus destination time. The condition then tests dest.ModifiedTime < lotsFinishSyncT and src.ModifiedTime > pgrFinishSyncT. The trouble is the names. pgrFinishSyncT is unclear, and lotsFinishSyncT holds a Google time in the Lotus branch. A reader has to trace the branches to know which side each value belongs to.

The first local always holds a source time and the second always holds a destination time. So I will name them srcFinishSyncT and destFinishSyncT, matching the four inputs and the names going into the sibling Sync override. Naming them after the document type would be wrong, because the type swaps between branches. The comparison operators and which document each time is compared against stay exactly as they are. The existing sync-direction tests for Lotus-source and Google-source pairs should pass unchanged.